Pallet-level containers with a blank container type code are misidentified. For these, the code is meant to check the container's CQT quantity, but it looks up the CQT record the wrong way and does not reliably find the record that belongs to the container. Containers whose quantity is "1" must be classified as pallets correctly, and a container with no CQT record must not cause a failure.

Right now palletCsms takes a CSM if its CSMTYPECODE is PACK, if it appears in palletTypeList, or if the type code is blank and FKValues[_InputStream].CQT[csm.ContainerID]?.ContainerQuantity equals "1". That indexer treats the container ID as the key of the CQT dictionary. The existing comment says the null-conditional covers a null row "returned for the ContainerID", so whoever wrote it assumed the dictionary is keyed by container ID. It probably isn't, since a container can have more than one CQT row. If so, the lookup either hits an unrelated row or misses, and on a missing key a standard dictionary indexer throws before the ?. has any effect.

I will search CQT.Values instead and take the first row whose ContainerID matches csm.ContainerID, using FirstOrDefault. When no row matches, the ?. gives null, the comparison is false, and the container is simply not counted. I will reword the comment to describe this. This is a linear scan for every blank-typed CSM, which is acceptable at these sizes.

Tests should cover three cases: a blank-typed container whose first CQT row has quantity "1" is counted; one with no CQT row is skipped without an error; and one with several CQT rows is judged by the first matching row only.